Asking for a loan's payment info with the loan date itself as the reference date breaks, because there is no payment history dated before that day. On the loan day it should instead report the loan's own period: the loan date as the begin date, with zero loan days and zero loss days.

GetLoanPaymentInfo picks the latest PaymentHistory with HistoryDate strictly before billDate and takes index 0 of that list. When billDate equals the loan date, nothing qualifies. ToList()[0] then fails instead of falling back to the loan record. A guard for an empty list would avoid the crash, but it still leaves open which history should drive the result. The LOAN entry is the natural base, so I'll widen the filter so that an entry with HistoryType == Constants.LOAN always qualifies whatever its date. The query orders by HistoryDate descending. On later dates any newer history before billDate still wins over the loan row, so existing results should not change, though ties on the same date deserve a look.

The test calls the method with the loan date and asserts BeginDate equals that date, with LoanDay and LossDay both 0. That fixes the wanted loan-day result next to the existing late-date and missing-bill checks.